Messages in a job conversation count as mentioning a résumé whenever the bare word "resume" shows up. That includes its use as a verb, as in "we will resume interviews next week". This gives false résumé detections. Real references should still be caught: "your resume", "send resume", "résumé", "CV", 简历 and 履历.

Today the Resume() pattern in JobConversation matches 简历, 履历, or a Latin token r[eé]sum[eé]s? or cv, bounded by lookarounds so that nothing matches inside a longer Latin word. Because both accents are optional, plain "resume" always matches. English uses that spelling for the verb, so ordinary scheduling messages get flagged. The accented forms ("résumé", "résume", "resumé") are never the verb, so they can stay unconditional, and so can cv. The unaccented form is too ambiguous on its own. I will accept it only when a determiner or a request verb comes right before it: your, my, the, a, an, updated, latest, send, share, then whitespace, then resume or resumes. The lookarounds stay in place, so Chinese text next to the word still works, since \b finds no edge there.

This trades some recall for precision. "Attached is resume.pdf" or "resume attached" will no longer match, and that is acceptable. "Please resume sending" won't match either, because "resume" follows "please", which is not on the list. "Send resume" still matches even when it means something else. Tests should pin down several cases. "We will resume interviews" must not match. "Please share your resume", "updated resumes", "résumé", "CV", "my CV", and 简历 next to Latin text must all match. "cvs" and "resumed" must not.